Three result labels in the hydrostatic display have a `Name` that doesn't match the label. The upstream pump label is named as a motor label, and the two motor labels carry velocity inlet/outlet names. This makes the controls confusing to find while debugging. It can also make them clash with, or be mistaken for, other controls in any by-name lookup. Each of these labels should carry a name that matches what it actually is, so that name-based identification of controls stays reliable.

The code builds the labels by hand and sets each one's `Name` property. Most of them match their field names. `UP_Pump_Label` is given "Ap_Motor_Label", `AP_Motor_Label` is given "Velocity_Outlet_Label", and `UP_Motor_Label` is given "Velocity_Inlet_Label". These look like copy-paste leftovers: the location, size, text and other properties were changed, but the name was not. The label text is built from the right `ProgramLang.HydroStat` entries, so users see correct captions. The mistake only shows in anything that identifies controls by `Name`.

The simplest correct fix is to set each `Name` string equal to its field name: "UP_Pump_Label", "AP_Motor_Label" and "UP_Motor_Label". That follows the convention the rest of the construction code seems to use. I'm not renaming the fields. Nothing else needs to change in these blocks; location, size, tab index and text stay as they are. Before changing anything I still need to search the project for string uses of the old names. That means `Controls.Find`, indexer lookups by key, or saved layout data keyed by control name. If anything relies on "Velocity_Inlet_Label" or "Velocity_Outlet_Label", it may currently be hitting these motor labels by accident, or colliding with real velocity labels elsewhere. Those call sites would need to change with this fix. Separately, `UP_Motor_Label`'s text builds its value from `AP_Pump_Test`, which looks inconsistent with its name and still needs a look.

A test should build the panel and check that each of these three labels has a `Name` equal to its field name. It should also check that no two controls in the same container share a name, so a lookup by name returns exactly the intended label.